The class-array wrappers (geometry, curve, point and double arrays) free their native lists from a finalizer when they are not disposed. That cleanup runs at unpredictable times, on the garbage collector's finalizer thread. Native lists should be freed only when the owner explicitly disposes the wrapper.

Today ClassArrayGeometryArray has a finalizer that calls Dispose(false), and the public Dispose() calls Dispose(true) and then GC.SuppressFinalize. Dispose(bool) always frees m_ptr but disposes the SimpleArrayGeometryPointer modules only when disposing is true. So an undisposed wrapper still has its native list freed later, on the finalizer thread and in no fixed order relative to other objects. The native side probably does not expect that. I want release to happen only through an explicit Dispose(). The simplest shape is to drop the finalizer and fold the whole body into Dispose(): free m_ptr if it is non-zero, then dispose every module and clear m_modules. A second call is still harmless, because m_ptr is already zero and the list is empty. I apply the same change to the curve, point and double array wrappers.

The trade-off is clear. A wrapper that nobody disposes now keeps its native list alive for the rest of the process, so callers that relied on the finalizer need checking to make sure they dispose. Removing the protected virtual Dispose(bool) also breaks any subclass that overrides it, so derived types still need a look. A test should pin down three things. Calling Dispose twice must not throw. Every module must be disposed and m_modules emptied. The types must no longer declare a finalizer.